On Mono, dialogs built on DialogBase fail when a full-width control is added with Span while the current grid row is only partly filled. The table layout throws instead of starting the control on a new row, as Windows does. The layout should behave the same on both platforms.

Today Span adds the control to grid and sets its column span to grid.ColumnCount. On Windows, TableLayoutPanel sees that a full-width control cannot fit after earlier cells in the row and moves it to the next row. Mono's table layout throws instead. So any dialog that places a few single-column controls and then calls Span breaks on Mono. I could make every caller close its own row, but that spreads the workaround around. It is better to fix it once in Span. I walk the existing grid.Controls, add up their spans, and wrap the running column the way the layout does. When a control would run past ColumnCount, it starts a new row and takes s columns. I clamp each span to ColumnCount so oversized spans stay in bounds.

If the running column ends up nonzero, I add an empty Label with zero size and zero margin so it takes no visible space. The label fills one cell and should send the spanning control to the next row on both platforms. This relies on the controls being placed in plain flow order. Controls given explicit positions with SetCellPosition would throw the count off, and that still needs a look. Note probably uses Span, or does something like it, and should be checked. A test should build a grid with a partial row, call Span, and confirm it does not throw on Mono. It should also check that the control starts at column 0 of a new row, and that no filler is added when the row is already full.